The message box type names in the concentration UI no longer say what the dialog looks like. "Confirmation" types show the Hand (error) icon, "ErrorQuestion" types show the Exclamation icon, and "WarningQuestionCancellable" shows the Question icon. Anyone choosing a type has to read the mapping code to know which buttons and icon they will get. The names should state the button set and the icon directly, so picking a dialog is obvious from the name. Every existing dialog must keep exactly the same buttons and icon it has today.

The helper maps a MessageBoxType to a System.Windows.MessageBoxButton in one switch and to a MessageBoxImage in another. The button switch groups the types into OK, OKCancel, YesNo and YesNoCancel. The image switch gives Hand to all four Confirmation variants, Asterisk to Information and InformationCancellable, and Exclamation to Warning, WarningCancellable, ErrorQuestion and ErrorQuestionCancellable. It gives Question to InformationQuestion and WarningQuestionCancellable. The inline comments have to explain these pairings ("regardless of its information or warning name"), which shows that the names have drifted away from what the dialogs actually look like.

Adding comments or moving cases around would not fix this, because the names are what callers see. Every type is exactly one button set plus one icon, so I am naming each member as ButtonSet plus Icon kind: OK, OKCancel, YesNo and YesNoCancel, each combined with Error, Information, Warning or Question. The rename is a strict one-to-one mapping. Confirmation becomes OKError, ConfirmationCancellable becomes OKCancelError, and ConfirmationQuestion and ConfirmationQuestionCancellable become YesNoError and YesNoCancelError, all still with Hand. InformationQuestion becomes YesNoQuestion. ErrorQuestion and ErrorQuestionCancellable become YesNoWarning and YesNoCancelWarning, keeping Exclamation. WarningQuestionCancellable becomes YesNoCancelQuestion, keeping Question. I am not changing which icon or button a dialog gets. This is purely a rename, in line with the similar cleanups to BackupScope and Visibility that go with it.

The edge cases are the combinations that do not exist. There is no OKQuestion, OKCancelQuestion or YesNoInformation, and I am not inventing any, since nothing asks for them. I have to check that all twelve new names appear in both switches. Otherwise the button would silently default to OK or the image to None. I also need to keep the "Error" label tied to the Hand icon and "Warning" to Exclamation, matching the WPF aliases, so the new names cannot become misleading in their turn. The comments get rewritten to describe the new grouping instead of apologising for odd names.

Beyond this file, the enum declaration itself has to be renamed. Every caller that passes a MessageBoxType also has to be updated, and the compiler will flag each one. I still need to look at whether any of these values are persisted, serialized or compared by name or number anywhere. If so, reordering or renaming could change stored data. I would probably keep the underlying numeric values in their current order to be safe.

A test should go through every MessageBoxType value and check both the resulting MessageBoxButton and MessageBoxImage against the table above. It should pin in particular the non-obvious pairs: YesNoWarning and YesNoCancelWarning give Exclamation, YesNoCancelQuestion gives YesNoCancel with Question, and the four Error variants give Hand. A second check should confirm that no enum value falls through to the defaults of OK or None.